The pin occurrence class in the Designer occurrences namespace still uses the old names for the API data-request kind and the property-grid unit classes. Those enums have been renamed and consolidated: enterprise-server requests are now library-data requests, and several special unit classes were folded into more general ones. Sibling occurrence classes are being moved to the new names too. Until this class follows, the solution does not build and the generated API and property grid cannot line up. Each property should keep the same API exposure, documentation, read-only state and editor category. The class also carries stale imports that should go.

Today this class decorates many of its properties with two kinds of metadata. ApiProperty tells the API code generator how to expose each value: RefDes, PreferredCoating, CavitySize, StrippingLength, FixedExtraLength, the plug, seal and terminal booleans, Gender and WireHarnessSeparator. Every one of them uses DataRequest = ApiDataReaderRequest.EnterpriseServer. Editable places properties in the property grid with a UnitClass. PREDEFINED is used for PreferedPlating, Plating, BaseMaterial and Gender, MULTIPLEINTERVAL for CoreSizeInterval, and PULLFORCE for PullOfForce.

The need comes from the attribute enums themselves. The same rename sweep shows up in sibling classes. Document selection moves from WdContext to Workdesk. ApiDataReaderRequestYes becomes Read, GenerateRpPropertyYes becomes Generate, PropertyStyle.Dynamic becomes Calculated, and OccProperty becomes AllProperties. In this file the matching moves are EnterpriseServer to LibraryData, PREDEFINED to CUSTOM, PULLFORCE to FORCE, and MULTIPLEINTERVAL to NONE. I'm not adding compatibility aliases to the enums, because the project-wide rename is already in progress. The right fix is to use the new members at each call site, not to bring old names back.

I touch only the enum member in each attribute. ApiName, DocumentationPath, PropertyType, IsReadOnly, Style = PropertyStyle.WriteOnly, ReadOnly = true on the length editors, and the resource keys stay exactly as they are. That way the generated API surface should not change. ForceRefresh and ForceLoad stay too, and the LENGTH and BOOL unit classes are untouched.

The mapping I'm least sure about is CoreSizeInterval. MULTIPLEINTERVAL was a very specific unit class, and going to NONE may change how the grid formats or edits the interval value. The ValueHolder getter might have relied on the grid knowing it was an interval. I need to check the grid's unit-class handling to confirm NONE still shows the text the ValueHolder produces and does not try to convert units. The same question applies to PREDEFINED becoming CUSTOM for plating, base material and gender. Those values probably came from a fixed list, so I want to confirm CUSTOM still gives a usable display and does not silently allow free-text editing where the setter expects a library value. PULLFORCE becoming FORCE should convert in the same physical unit, but the unit table is worth a glance. Gender is a string property, and its separate GenderType counterpart is exposed through the API with CodeSuffix ".ToString()". Both should keep behaving the same way.

While I'm here, I'll remove the using directives for Core.Settings.Enums, Core.Constraint, ProjectCore.Occurrences.InRouteWire and Core.P8Adapter. Nothing left in the class appears to need them, which the sibling files' import cleanup also suggests. The compiler will tell me if anything still does. The UNIT_CLASS and IRenderable aliases stay. Other occurrence classes that still use the old member names will need the same treatment, and the code generator's templates and any switch on these enum values probably need a look so that LibraryData is handled where EnterpriseServer used to be.

For testing, the API generation output for this class should match what it was before, apart from the request kind now being labelled library data. The same property names, types, read-only flags and write-only styles should come out. A property-grid check should confirm that CoreSizeInterval, PullOfForce, Plating, BaseMaterial, PreferedPlating and Gender still display their values in the expected category with sensible units. Finally, a build of the whole solution should confirm that no stale enum member or removed import is still referenced.